The naming in this data helper class, and in the forms that use it, is misleading. Some method prefixes suggest a DataTable while the method returns something else: one returns a string density, another a yes/no answer. Some locals have meaningless names like name1/name2, and a long is named like a string. There is also a no-op else branch, a temporary bool used only once, and a stray double semicolon. I want names that match the real types and contents, and the clutter gone, with no change in behaviour. That makes the code easier to read and change safely.

The project uses a type-prefix convention: ls_ for strings, li_ for integers, dt_ for tables, bl_ for booleans. This class breaks it in several places. dt_prodrongzhong builds and returns a string (ls_rz), yet its name says it returns a table. dt_gccount returns a Boolean after checking whether a gongcheng row exists for a 合同编号. Inside tmpjl, ls_xh holds a long serial number that is read from max(序号) and incremented. In field_list, name1 and name2 are really the shujuset columns oldfield and [标号], and the comparison logic reads poorly without knowing that.

I plan to rename the two methods to ls_prodrongzhong and bl_gccount, the tmpjl local to li_xh, and the field_list locals to ls_oldfield and ls_biaohao. Renaming is better than adding a wrapper with the correct name and keeping the old one, because that would leave two entry points and the wrong name would still be in use. These are public static methods, so every caller in the other forms has to be updated in the same change, and I still need to search the whole project for dt_prodrongzhong and dt_gccount so none are left. The compiler will catch any I miss.

Some small cleanups come with this. In the fa update that lowers 累计方数 and 车次, the result of opDataBase.getcom goes into sql_r and is then tested. I can test the call directly; it runs once either way and the return values stay true and false. In field_list, the final else only does ls_tmp = ls_tmp + "", which changes nothing. Removing it keeps the behaviour where rows with an empty caption are left out, and the existing comment already says so. In the settlement-mode lookup, the double semicolon after GetTable is just an empty statement.

The related forms need the same care. The generic names dt1/dt2, ssss/ssss2, a, aa and dtFilterS2Config should describe what they hold: the shou and fa flag tables, the clear strings, the station number, the max-serial result and the project row. In the chart form, ls_xh and dt are probably unused fields, so they can go after a search confirms they have no references. The bare GetCurChartType() call before LoadFromFile discards its result, and the value that counts is assigned after loading. dt_earn holds summed weights, so dt_sum is a clearer name. I need to check that GetCurChartType has no side effect the chart depends on before I drop that call.

For edge cases, the main risk is a rename that accidentally shadows a name or reuses one already in scope. li_xh, ls_oldfield and ls_biaohao are new in their methods. In field_list, the branch where the caption equals the field name must still append only the caption. Otherwise the result must still be "oldfield as caption". The tmpjl parameter must still send the incremented serial as a string.

A test should check that the behaviour stays the same. field_list should return the same select list for shujuset rows where the caption matches, differs, or is empty. The fa update should still return true or false as getcom does. ls_prodrongzhong and bl_gccount should return what the old methods returned for the same inputs. tmpjl should insert max+1, or 1 when the table is empty.